The Python script activity's configuration editor does not work: opening it gives a form that never builds its controls, lists no scripts from the python folder, never picks up scripts added, deleted or renamed there, and does not save edits back to the activity. It should behave like the other script editors, and it should show the help link when no Python interpreter can be found.

PythonActivityEditor has fields for its controls, a refresh lock and a file watcher, plus handlers such as OnWatcherRenamed, but it has no constructor. So InitializeComponent never runs, SaveActivity is never set to UpdateActivity, and refreshLock and fileWatcher stay null. The fix is a constructor that builds the UI, sets the variable picker through ShowVarName, sets SaveActivity and fills cbPyFile with LoadPyFiles. PythonActivity already looks for the interpreter in its static constructor. I'll call FindPython again only when pjMq1mbPvp is still empty, since the user may have installed Python since startup. llHelp is shown only when no interpreter is found.

The watcher points at pFUq6xqdmu, which creates the folder, so the FileSystemWatcher constructor won't throw on a missing directory. Its filter comes from the litext string table. I'll reach that table through a namespace alias, probably to keep it distinct from the StringTable the using directives already bring in. The watcher only watches file names. Created, Deleted and Renamed each get their own handler, with Deleted going to OnWatcherChanged. Those events arrive on worker threads, which is why refreshLock must exist before the watcher is enabled. A test should open the editor on an activity whose script sits in the python folder and check that the file, the chosen variables and the name survive a save.